Several of our views build their button styles in code, and those styles are supposed to pick light or dark colours (text, background, and the Disabled and Pressed visual states) from the app theme. Today these setters construct the theme binding object directly. From app code that type is probably not usable, so the views do not build, or at least cannot be trusted to. We want every one of these views to compile and to keep the same light/dark colour pairs, switching them when the theme changes, the way the equivalent XAML AppThemeBinding markup would.

Right now each affected view, including IdentificationWindowOverlayView, SettingsView, TimeTrackingUserLoginView, TechnicalLogsView and more, creates a Style for Button in code. The TextColor and BackgroundColor setters get their Value from `new AppThemeBinding { Light = ..., Dark = ... }`, with the colours looked up from Resources and cast to Color. The same pattern appears in the Disabled and Pressed visual state setters. The comments around these setters say the intent is for the binding to switch between the two looked-up colours when the theme changes.

The trouble is the AppThemeBinding type. As far as I can tell, MAUI does not expose it for application code to construct. The public entry point is the markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which the XAML loader uses. The element-level helpers such as SetAppThemeColor do not help either, because they act on a live element. A Setter needs a value object that the style applies later.

I plan to fill in an AppThemeBindingExtension with the same Light and Dark colours and pass it to one small shared helper, AppThemeBindings.Create. The helper returns the value the setter needs, probably by asking the extension for its binding. Keeping that conversion in one place means every view reads the same way. If MAUI's behaviour shifts, only the helper changes. I use the fully qualified extension name so that no view needs a new using directive. I am choosing not to drop theme awareness in favour of fixed colours, since that would lose the behaviour the comments describe.

The colour pairs stay exactly as they are, including the Pressed background where Light and Dark both use Ripple. That one still goes through the helper for consistency, even though it never changes with the theme. The resource casts stay too: Resources["Black"], Gray100 and the others must still be Color, and a resource of another type still throws when the view is constructed. I have to make the same substitution in every view that builds these styles, not only the ones I have open. I also need to add the helper itself and check that its namespace is visible from each view.

A test should construct each view and confirm that this does not throw. It should check that the Button style's TextColor and BackgroundColor setters, including those in the Disabled and Pressed states, hold a theme binding and not a plain colour. Switching Application.UserAppTheme between Light and Dark should then change a button's resolved TextColor and BackgroundColor to the expected resource colours.